When a new band is added to a definition, the overlap check only catches existing active bands that contain the new band's minimum or maximum. A new band that fully encloses an existing active band passes the check, so overlapping bands can be saved. The check should reject that case too, so that every overlap is caught.

The query finds active rows for the same WPD_ID (WPDT_STATUS = 'A'). It keeps a row when the existing band's range contains the new WPDT_MINVALUE, or contains the new WPDT_MAXVALUE, with both ends inclusive. Its own comment admits the gap. If the new band is 0–100 and an existing band is 20–30, neither endpoint of the new band falls inside 20–30, so no row comes back and the overlap is missed. The cure is a third OR branch that matches existing bands lying wholly inside the new one: existing min >= new min and existing max <= new max, again inclusive.

I could instead collapse everything into the standard interval test (existing min <= new max AND existing max >= new min). I'll keep the explicit three-way form, though. It matches the existing style and returns the same set of rows. The comment needs updating to say enclosed bands are now found.

Tests should cover the enclosure case (0–100 against 20–30), an exact match, and a case where the bands only touch, such as 0–10 against 10–20, which still counts as an overlap. They should also confirm that disjoint bands and inactive bands are not returned.